When the mini window is rolled up, it ends up barely a pixel tall. The 20-pixel strip that holds the labels, including Label3 for unrolling it, disappears. The roll-up should stop with exactly that strip showing, so the window can still be unrolled.

Timer2_Tick takes 20 off Height on every tick and stops once Height is 20 or less. From the designed 381 it passes 21 and lands on 1, so the labels are cut off. A plain step of 20 can never hit 20 from 381. Changing the stop condition doesn't help, because the overshoot happens in the subtraction itself. I'll clamp the new height with Math.Max against 20. The existing `<= 20` check then ends the roll-up on the same tick, still the 19th, at exactly 20.

Timer3_Tick is affected too, since unrolling now starts at 20 rather than 1. It stops at 240 or more, so it now takes 11 ticks and lands exactly on 240, where before it reached 241. Its comment needs updating to match. The test should assert Height equals 20 once Timer2 stops, replacing the current loose range check, and then click Label3 to unroll.